When an experimental setup is validated, the validator's context is not closed on every exit from the setup validation. On an early return, and also on the normal path, later validation messages can end up attributed to the wrong scope. Every exit should close the context it opened.

The setup's Validate method probably calls Enter on the validator earlier, because Leave is the natural pair for it. The method can exit in three places. One is the early return when there are no device setups, which gives a warning and returns true. Another is the early return when Assignments is null, which gives a warning and returns false. The last is the final return after each device validates itself through Devices.And. None of these three calls validator.Leave(), so the scope stays open and whatever the validator reports next is nested under this setup. I still need to confirm where the matching Enter sits and that it runs before the first of these branches.

I will add validator.Leave() just before each return. A try/finally would also work. However, the method is short, and explicit calls at each exit keep it in the same style as the neighbouring code. I also need to check that ValidateDeviceAssignment and the other validators balance their Enter and Leave calls. A test should check that the validator's nesting depth is back where it started after each of the three paths. It should also check that a message reported afterwards is not attributed to the setup.